Work can be queued to the main-thread dispatcher from background threads, but the scene and global queues have no protection against concurrent access. An enqueue from a worker can race with the main thread draining or clearing them, which can corrupt the queues or lose actions. Queuing from any thread should be reliable, with the current ordering and null-handling behaviour kept.

Right now the dispatcher puts scene or global runnables straight into two plain `Queue`s (`sceneRunnables`, `globalRunnables`). The main-thread loop reads `Count` and calls `Dequeue`, and the scene-unload handler calls `Clear`, all with no synchronization. `Queue` is not thread-safe, so an enqueue from another thread during a dequeue or clear can leave the queue inconsistent. I am locking each queue object on every access: the enqueue, the clear on scene unload, and the check-and-dequeue in the drain loop. That is the smallest fix and keeps the existing types. I could switch to `ConcurrentQueue`, but `Clear` and the scene-before-global priority are easier to keep as they are with explicit locks.

The important detail is that the runnable has to be invoked outside the lock. If it ran inside, an action that queues more work or triggers a scene unload could run into contention or deadlock. So I take the item under the lock, release it, then invoke. The existing behaviour stays the same: a null scene action is skipped through `?.Invoke()`, a null global action still throws, and scene work still goes first, because after a scene item the loop `continue`s and checks scene again. A test should enqueue from several threads while the main thread drains, and check that every action runs once, that scene work runs before global work, and that clearing on scene unload during concurrent enqueues does not throw.